The screen-switching methods in UIController are one-line expression-bodied members, while the helper they call, ShowScreen, uses an ordinary braced body. This mixed style reads inconsistently and leaves no room to set a breakpoint inside a specific screen switch or to add per-screen steps later. I want every public Show…Screen method written as a normal block-bodied method, in the same style as ShowScreen. Behaviour must stay the same. Each method keeps its current name, signature and target screen, so that anything already wired to them keeps working.

In the Screens region, UIController exposes sixteen public parameterless methods: ShowStartScreen, ShowCupSelectionScreen, ShowLeageSelectionScreen and so on through ShowLoseScreen. Each one forwards a single serialized GameObject field, such as _startScreen or _loseScreen, to the private ShowScreen(GameObject). They are all written as expression-bodied one-liners. ShowScreen, directly below them, uses a conventional braced body. There is no bug here. The need is readability and consistency, plus practical room to work in each method: setting a breakpoint on one particular screen transition, or later adding a line before or after the switch, is awkward with the arrow form.

I am rewriting each method as a block body that holds the same single ShowScreen call. I could keep the arrows and accept the mismatch, or collapse everything into one method that takes a screen parameter. The second option is wrong for this class. These public void, no-argument methods are probably hooked up as button OnClick handlers or UnityEvent targets in the inspector, and those serialized references depend on the exact method names and signatures. A parameterized replacement would break that wiring. So the shape stays identical and only the body syntax changes.

The main risk is a copy slip, where a method ends up passing the wrong field. I will check every pairing carefully. ShowLeageMatchResultScreen must pass _leageMatchResultScreen, not _leageMainScreen. ShowSecondPlaceScreen must pass _secondPlaceScreen, and the Won and Lose methods must not get swapped. The misspelling "Leage" in ShowLeageSelectionScreen, ShowLeageMainScreen and ShowLeageMatchResultScreen stays exactly as it is. Correcting it would silently break any serialized event or other caller that uses those names. Nothing outside this file should need to change, because the public surface is untouched. Still, a quick search for callers is worth doing to confirm nobody relies on anything other than the names.

Since the compiled behaviour is equivalent, the useful check is a regression check, not a new feature test. For each public Show…Screen method, calling it should activate exactly the screen field it previously targeted, with ShowScreen handling the others as it does today. A small play-mode or editor test could call each method in turn and assert which GameObject ends up active. That would catch any mispaired field. Clicking through the menus in the editor would also confirm that the inspector bindings still resolve.